In Survive02, the wave counter runs one ahead of the waves the player has actually reached. The HUD line and the game-over result text both show a number one too high. Both should show the correct wave count, and the play-mode test should expect these corrected values.

Survive02ScoreCounter starts with Wave = 1. The spawning logic probably increments Wave at the start of each wave, which pushes the count one past the waves actually played. The test shows this: after its kill loop it expects "Wave: 05\nScore: 05", and the game-over result text reads "Waves - 04". I'd rather start the counter at 0 and let the first wave's increment bring it to 1. The other option is to adjust the number wherever it is displayed, and that would spread an off-by-one across the HUD and the complete canvas. I should still check whether any code reads Wave before the first increment, such as WaveChangeFX triggers or difficulty scaling keyed on the wave number. Any such reader would now see 0.

The test has to change along with the counter. After the kills, the HUD should read "Wave: 04\nScore: 05". Once the player dies and the frames run, the GameOver canvas result should begin with "Waves - 03\nScore - 05\nTime - 0:". Score stays at 05 in both places, which shows that only the wave count moved.